Adding a picture or radiograph to an assignment fails when that assignment's pictures or radiographs have not been loaded yet. Adding should work the first time, and the new item should show up alongside the existing ones.

AddPicture and AddRadiograph save the item through the SystemService and then append it straight to the backing fields pictures and radiographs. Those fields are probably filled lazily by the Pictures and Radiographs properties, so they stay null until something reads the property. If nothing has read it, the Add call probably throws a null reference after the item has already been saved. And if the field were just created empty here, a later read might skip the load and hide the stored items.

My fix is to read the property into a local at the top of each method and append to that list. This forces the load, and the new item is added to the same collection the property returns. I am not allocating the field myself, because that would bypass the property's load logic. The local is taken before service.Add runs. If the load queried after the insert, the new item would probably come back twice. A test should add to a fresh assignment, then check that the list holds the existing items plus the new one exactly once. It should do this for both pictures and radiographs.